The special-meter fill on the player only shows correctly while `maxSpecial` is exactly 100. Any other maximum makes the bar over- or under-fill. The player script also has some redundant checks and casts. I want the bar to reflect progress toward whatever maximum is set, with the surrounding logic tidied and gameplay otherwise unchanged.

Right now `generalFixedUpdate` tests `!dead` twice in the same death condition. The duplicate does nothing, so I drop it; the death trigger still fires once when `lm.isReady()` holds and `stressLevel >= maxStress`. The real bug is in the special bar. Below the cap of `maxSpecial*3` it computes `(specialCounter % maxSpecial) / 100`, and the existing comment admits this only works when `maxSpecial` is 100. Dividing by `maxSpecial` instead makes the fill a true fraction of one segment for any maximum. The capped branch still forces 1.0 at three full segments. I still need to confirm the numeric types of `specialCounter` and `maxSpecial`, because if both are integers the division truncates.

In the number-padding helper, the explicit float cast inside `Mathf.Log10` is probably redundant, since the argument converts implicitly. The same kind of cleanup applies elsewhere: using `Mathf.Rad2Deg` instead of the literal, and inlining the hit animation name. A test should pin the fill for a `maxSpecial` other than 100, plus the exact-multiple and capped cases.